The dialogue test expects the English text for the "tut_01" tutorial, such as "Guide" and "Welcome to town!". The game's shipped strings are now Korean, so this test and its neighbours are out of date. They should expect the Korean text the game actually displays.

Right now the dialogue test opens "tut_01" through panel.ShowDialogue. It then compares the m_portraitName SpriteText against "Guide", and the box text against "[#000000]Welcome to town!\nLet's begin.". After one press of box, it checks for "[#000000]Tap here to open the mission list.". The data these strings come from now holds Korean, so the English expectations no longer match what the panel shows. The same thing applies elsewhere: job names, item names, skill names, message prompts and UI string rows in the other tests all switch to Korean.

I only replace the expected literals. I keep the "[#000000]" colour prefix and the "\n" line break exactly as they are, because those come from the dialogue formatting, not from the language. Everything else stays unchanged: the layer checks on portrait (Layer.UI after EngineLoop.Run(3), Layer.None after the press), the ended callback staying false, and the press flow. The test should still show that the first page's speaker name and each page's body text come from the sequence data in order, now in Korean.